The YouTube API class is spelled out with its full namespace path, `Multi_Lang_Blaster.melratorYT.ytAPI`, every time it is created, and one place mixes a full and a partial path. This makes the code noisy and inconsistent. The file should refer to it simply as `ytAPI` everywhere, with no change in behaviour.

Two methods here create the API object with fully qualified names. The first uses `Multi_Lang_Blaster.melratorYT.ytAPI` on both sides of the assignment. The second writes the full path for the declared type but `melratorYT.ytAPI` after `new`. Writing just `ytAPI` needs the `melratorYT` namespace to be imported at the top of the file or the class to be reachable some other way. I still need to check the using directives, and add one if it's missing. I also need to confirm that no other `ytAPI` type in scope would make the short name ambiguous.

While I'm in this file, the `GoogleScraper g` declaration followed by a separate assignment can become one initialised declaration. The `searchMax = 200` override, the 15000 passed to `Download`, and the fresh `Settings` all stay the same. This is a pure tidy-up, so the check is simply that the project still builds and the YouTube and Google lookups behave as before.